When a scanned drawing is checked against its saved record, the text of each annotation (plain text, balloons, patterns, tolerances, measurements, geometric tolerances) is compared through a static helper whose name and behaviour are unclear. Some object kinds use a different helper than others. I want every annotation to compare its saved text against the text it currently holds, in one consistent way, so that reported differences can be trusted. Surface finish annotations also need a single shared way to turn a symbol type or JIS surface texture number into its matching mode and datum kind.

Right now each comparison routine follows the same shape. If the current XML node's name matches the object's node name, it selects the text child with `StringPool.GetString( 1108736793 )` and passes that node by ref to `TextExtractor.eh`. The result becomes `pattern`. An empty pattern means no difference, and anything else is appended to the history. `TextObject`, `BalloonObject`, `PatternObject` and `ToleranceObject` all work this way, and so does `MeasurementObject`. The geometric tolerance class differs: it selects its own `TEXT_NODE` and calls `TextExtractor.ParseXmlText`.

The trouble is that these static helpers only receive the XML node. The object's current text is what the stored value should be measured against, and I can't tell from the name `eh` what it really does with that node. Beside it, each routine compares the other fields itself: `_primaryValue`, `_displayValue`, the symbol and the booleans are each checked against the stored inner text. The text is the only field handed off to something that doesn't hold the current value. Two different helpers for the same job also mean two behaviours I would have to keep in step.

I'll route every one of these calls through the object's `text` member, as `text.CompareTexts( ref xnText )`. The text object owns the current value and probably knows its own serialized layout, so it is the natural place to decide whether the stored form differs. One option is a static overload that also takes the current string, but that keeps the layout knowledge outside the type that writes it. I'm keeping the `ref` parameter so the call sites stay shaped as they are. In the geometric tolerance class I'll take the node name from `DimText.TEXT_NODE` so the reader and the writer agree on one name. That class also needs properties for the item-file node names the other scan objects use.

Separately, surface finish objects need a mapping from the symbol type (swSFSymType_e) to a `MatchingMode`, with the JIS kinds folded onto the plain ones. The mapping is: 0 and 8 give Basic, 1 and 9 give MachingRequired, 2 and 7 give MachingProhibited, and anything else gives None. JIS surface texture values 3 to 6 map to `DatumObject.DatumKind` One to Four, and anything else gives None. I'll put both as static helpers on `MatchedObject` so every subclass shares one table instead of repeating switches. Note that 7 is the JIS no-machining kind and is not a basic symbol, so it must not land in None.

I still need to check a few things. `text` must be non-null in every subclass by the time comparison runs, including objects loaded from older records. `CompareTexts` must cope with a null node, because `SelectSingleNode` can return null there and the old call tolerated that path. I also need to search for any other callers of `TextExtractor.eh` or `ParseXmlText` in files I haven't touched, so that no object kind keeps the old route.

Tests should cover three cases for each object kind: identical stored text gives an empty pattern, changed text gives a non-empty pattern that is appended, and a missing text node does not throw. For the mappings, every listed input should be asserted: 0, 1, 2, 7, 8 and 9 for the symbol type, 3 through 6 for the texture, plus one out-of-range value for each to pin the None fallback.